The test files' comments keep pointing at tracker bookkeeping: "issue 5, jobs 5-10", "Issue 17:", "job 8", and so on. These numbers mean nothing to someone reading the tests now, and they will go stale as the tracker moves on. The comments should say only what each test or group covers, so they stay true and readable on their own. The tests' behaviour must not change, only the comments.

The profile tests open with a header that says "Profile jobs (issue 5, jobs 5-10)". Several doc summaries there begin with "Issue 17:", "Issue 13:" or "Issue 18:", for example on ProfileOfAPlayerTheServerLacksIsAskedForOnce, FacebookPictureOnMyProfileIsDownloadedThenUploaded and ProfileButtonDoesWhatTheShownRelationOffers. The sentence after the prefix already describes the behaviour being tested. So I drop the prefix and capitalise the first word that follows, which leaves each description intact. The header keeps its list of what is covered but loses the parenthesised issue and job range. I'm not rewording anything else, because the point is to lose the tracker references, not to rewrite the prose.

The same cleanup has to go through the other test files, or the suite ends up half-converted. That means the game-events file with its "job 7/8/9" section dividers and inline "(issue 19)" remark. It also covers the social, settings, game-play, store and game-list headers and their "Issue N:" summaries. For the section dividers I keep the topic text, such as "the server's messages during a game". Where an issue number sat at the end of a sentence, I cut it without breaking the grammar, as in "letter that flew off". Nothing executable changes: no attributes, InlineData values or assertions. So no new test is needed. The existing suite should build and pass exactly as before, and a quick search for "Issue " and "job " in the test comments should find nothing left.